The doc comments on the payment settings no longer match how the engine behaves. GetBackupIP always returns Gateway_BackupIP, whatever host GatewayURL names. Tip choices may be separated by semicolons as well as commas. Update both comments so integrators configure things correctly.

GetBackupIP simply returns Internal.Gateway_BackupIP with no condition. Its summary still says the backup address applies only when GatewayURL names the backup host and is otherwise "none". That reads as if the function checked GatewayURL, which it does not. The summary on TipPromptOption says the choices are comma separated only. As I understand it, the parsing elsewhere now also accepts semicolons, but I still need to look at where TipPromptOption is split to confirm that before I write it down.

The fix is documentation only: describe the unconditional return and name Gateway_BackupIP, and list both separators. I would rather correct the comments than add a GatewayURL check to GetBackupIP, because callers probably rely on the current behavior. No logic changes, so no new tests are needed. The parser probably already has a test or two, and those should cover a semicolon-separated list, such as a mix of percentages and $ amounts.